The bounded cone cannot yet tell where a generatrix through a given base-plane point actually begins and ends once the cone is cut by its optional bottom and top boundaries or limited by its default height range. Other cone code needs both end points in local coordinates, each with a direction, so that it can work against the real trimmed extent and not the untrimmed cone.

In local coordinates the cone has an apex and a base in the z = 0 plane. It may carry a bottomBoundary and a topBoundary, both ID3RayHitAble, and an optional defaultHeightRange. Nothing yet yields the trimmed ends of a single generatrix. I am adding private bottom and top helpers that share one routine. It takes the direction from the apex to the base point (x, y, 0) and casts a ray from the apex along it. If the boundary exists and is hit, I return that hit tuple as it is. The extrusion's equivalent looks in both directions, but every cone generatrix starts at the apex, so one ray from there is enough. With no boundary or no hit, I fall back to the height along the line. z drops linearly from the apex (factor 0) to the base point (factor 1), so the factor is (apex.Z − defaultZ) / apex.Z. The fallback height is the range bottom, else 0, for the bottom end, and the range top, else apex.Z, for the top end.

There are edge cases. An apex at z = 0 makes the factor divide by zero. A base point directly under the apex gives a plain vertical line. In the fallback, the second item is the normalized generatrix direction, which points down for both ends. Tests should cover the plain ends (base point and apex), the default-range heights, and a boundary hit that overrides the range.